The tests still carry the old product branding: one posts scores to a game-specific, branded address, and others look for branded banner text. The branding is being dropped, so the tests should use neutral addresses and check for UI text that is not tied to the brand.

Today the score test builds a form with score, name, car, env, gameMode, nighttime and gameTime. It posts that form with HttpClient to a branded, game-specific address for post_score_300.asp and asserts that the reply body is "ok". That ties the test to a domain we no longer want in the codebase. I'm pointing it at a neutral placeholder host but keeping the same post_score_300.asp path, form fields and "ok" assertion, so what the test checks stays the same. The response probably comes from a stub in the test host. I still need to confirm that the stub or route matches the new host, and that any production setting for the score address changes with it. If they disagree, the test will fail or reach the network.

The same cleanup applies to the options and game-manager tests. They currently look for the branded "StuntMANIA Game Options" and "Welcome To StuntMANIAonline" text. They should instead check functional labels such as "Steering Controls" and "START PLAYING!", and confirm that "Version 3.0" is shown on the title scene.